When the repository holds several non-fixed collections of attributed items, the attribute-value ID generator is raised only to the highest identifier of the first such collection. Identifiers loaded in later collections are ignored, so new attribute values can receive IDs that are already in use. The generator should start above the highest identifier across all these collections.

Today the loop over initialRepo.Collections looks at every non-fixed collection whose item type is IAttributedItem. It gets or creates a generator, and it scans the collection for the largest IAttributeValuesID only while gen.NeedsInitialization is true. After the first collection calls gen.UpdateMaxValue, the generator probably stops reporting that it needs initialization. If so, every later collection is skipped, even when it holds higher identifiers. I still need to check in the generator's code that UpdateMaxValue really clears that flag.

Dropping the NeedsInitialization check would be wrong, because a generator that an earlier run had already initialized would be rescanned. So I'll keep a local initializing flag, set it to true after the first scan in this pass, and scan when either the flag or NeedsInitialization holds. This assumes UpdateMaxValue keeps the larger value rather than overwriting it, so a later collection with smaller IDs can't lower the maximum. An empty collection still passes zero. A test should load two attributed collections where the second holds the higher ID, and check that the next generated ID is above it. A second test should confirm that a generator that is already initialized is left untouched.